A few edge cases in the game data and message box behave badly. Asking for the current shots after a full reset, with a player id still set but no channel, should give nothing. A message box closed before its auto-hide delay must not later close the next box. A message box panel destroyed elsewhere should simply be made again on the next popup instead of failing.

In GetCurrentShots, the rule tests already check that the current player's shots come back and that an empty player id gives an empty result. They do not cover a player id that is still set, such as "p2", after ResetAll has cleared the channel. That path probably looks up the selected channel and trips over its absence, so I want it to return empty as well. For the message box, an OK box given auto_hide_delay: 2f may be tapped closed early. Its timer probably keeps running and then hides whatever box is on top by then. Tapping OK should log "auto True", and after Game.Run(2.2f) the "next" box must still be shown. The expected log therefore gains that entry between "auto False" and "b True".

A panel whose gameObject is destroyed elsewhere probably leaves a stale reference behind, so PopupMessage fails or shows nothing. After Destroy and a short Game.Run, the next popup should rebuild the panel and show "again". I am adding all three cases to the existing tests rather than writing new ones, because they extend the same setup. Related fixes in the course views, such as empty player names and clearing line points, go along with this. They are covered by the job tests, not by these.